The money display has a stray leading space whenever the amount's digit count is a multiple of three. For example, 300000 shows as " 300 000" instead of "300 000". Such amounts should read cleanly in the HUD money label, with no leading space.

The formatter walks the digits of `count` from the right, prepending each digit to `temp`. After any digit where `(countI - i) % 3 == 0`, it also prepends a space. That check is also true at the leftmost digit (`i == 0`) when the length is 3, 6, 9 and so on, so a separator lands in front of the whole number. Seven digits such as 1234567 happen to come out right, which is probably why this went unnoticed.

The smallest fix is to add a separator only when a digit still follows on the left, by also requiring `i > 0`. I prefer that to trimming the result afterwards, because it states the rule directly. I also prefer it to switching to a culture number format, which could change the separator character. Zero and one- and two-digit values are unaffected, and the negative case that falls back to `Money` is formatted the same way. The HUD test should pin an amount like 300000 to "300 000".